The service-call components declare the data-services proxy with an implicitly typed local, even though the cast already names the type. Maintainers want the proxy variable's type written out explicitly and consistently across these components, so the declared type is obvious at a glance when reading or reviewing.

Today each component obtains its proxy from ProxyFactory.GetProxy, casts the result to ServiceDeskDataServices.ServiceDeskDataServices, and stores it in a `var` local before setting Url and Timeout from the run's data. The compiler already infers exactly that type, so behaviour is unaffected. The point is readability and a uniform convention: the same declaration appears in several sibling components, and they should all read the same way.

I write the full type on the declaration and keep the cast, the factory call, its security-token argument (whether _securityTokenTmp or the `as IProxySecurityProvider` form) and the following Url/Timeout assignments untouched. Dropping the cast instead is not an option, because GetProxy takes a Type and probably returns a general type. Other files in this namespace with the same pattern need the same edit. A test adds little beyond confirming each component still builds and calls the service with the resolved Url and Timeout.